The shell fails to start when the ThemeName app setting names a theme that does not exist or is left out. It should start anyway with the default look and report no theme. A missing setting should also be written to the event log, so that whoever configures the shell can see why no theme was applied.

Today the constructor assigns _theme straight from _themeManager.GetTheme(ConfigurationManager.AppSettings["ThemeName"]). Any exception from GetTheme escapes, so the form is never built. From what I know of ThemeManager, it probably throws InvalidOperationException for a name it cannot load and logs that itself. It probably throws ArgumentException when the setting is absent, since the value is then null, and it logs nothing in that case. That second point still needs a check against ThemeManager.

I will catch just those two exceptions around the call. I won't use a blanket catch, because it would hide real faults. The InvalidOperationException case stays silent so the same error is not logged twice. The ArgumentException case writes e.Message through EventLogger.WriteMessage under OWNER_ID as an Error, which means the file needs the Sage.Diagnostics import. In both cases _theme stays null and the rest of the setup continues. The Theme property's documentation should then say it may be null. Callers that read Theme probably need a look for null handling. A test should set ThemeName to a name that matches no theme file, show the form, and assert that Theme is null.